In goToInvalidChecksumState, the InvalidChecksumError instance is held in a variable called "item". That generic name hides what the object is. The name should say that it is the checksum error being audited, without changing behaviour. This is part of a wider cleanup of unclear local names.

Right now goToInvalidChecksumState builds an InvalidChecksumError from the expected and actual checksums and stores it in a local called item. Inside the try block it sets up an AuditLog on the storage, passes item to auditLogInvalidChecksum, and detaches the storage. The name item says nothing about the object, so a reader has to look back at the constructor to know what is being logged. Renaming it to error matches its type and makes the call auditLogInvalidChecksum(error) read naturally.

The variable is local and used in only two places, its declaration and the audit call, so nothing outside the method is affected. The catch clause already binds ex, so error does not clash with it. The comment about failures being logged and the invalid state still following stays as it is. Since this is a pure rename, existing tests should pass unchanged. A test only needs to confirm that the audit log still receives the same checksum error values.